The forwarding wrappers for conversion comments in z_a513 take their comment kind as z_a512, an unclear name, while the comment code itself and other callers are moving to a single readable comment-kind type. Callers should be able to pass Note, Warning or ToDo through these wrappers with that same readable type, so the code reads and compiles consistently.

Right now z_a513 forwards four comment helpers to ConversionNotes: z_a526, z_a527, z_a528 and z_a530. Each declares its kind parameter as z_a512 and passes it straight through to AddComment, AppendComment, AddCommentLine and AppendCommentTo. The comment code elsewhere now takes CommentKind, and callers such as the checked/unchecked handling in ConversionHelpers already pass CommentKind.ToDo into z_a526. With the old parameter type, those calls and the forwarding itself probably stop lining up, and z_a512 says nothing about what it means. The sibling wrapper class _a741 has the same shape and is being moved to CommentKind too.

The simplest fix is to retype the parameter on these four wrappers only. Their names and bodies stay as they are. I don't want a conversion shim or a cast between z_a512 and CommentKind. That would keep two enums alive and depend on matching member values. The other members of z_a513, such as z_a520, z_a522, z_a523, z_a531 and z_a532, take no kind and need nothing. I still need to check that no remaining caller passes a z_a512 value, and whether z_a512 can then be deleted. A build is the main check. A small test should confirm each kind still comes out with its expected prefix and is counted under the right total.